The localized UI strings are reached through a separate `Language` namespace that holds a `Language` class. Every call site therefore has to write `Language.Language.Something`, and some files also carry a `using Language;` directive. The strings should belong to the Tiger project itself, so code inside `namespace Tiger` refers to them simply as `Language.Something`. This matters for more than neatness. The doubled name is noisy and easy to get wrong, and the resource strings need to resolve under the project's own namespace. Visible text and behaviour must stay exactly as they are now.

This configuration form leans heavily on the localized string accessor. It fills `cbCalibrationGasId` and `cbTigerSelectGas` by indexing gas-table rows with `Language.Language.GT_COL_Gas_name` and `Language.Language.GT_COL_8_4_lamp`. It passes `Language.Language.Configuration` to `ctlHeader.Init` in both the serial-number path and `SetConfigBin`. It labels every soft-menu list item (`SK_Information`, `SK_Zone`, `SK_Gas`, through to `SK_Cal`) from the same place. It also builds the open-file dialog's filter and title from `Gas_Table_Files`, `All_Files` and `Open_File`. Each of these references goes through the outer `Language` namespace and then the inner `Language` class.

I am moving the strongly typed resource class into `namespace Tiger`, named `Language`, with its `ResourceManager` looking up "Tiger.Language". Once that class exists, inside `namespace Tiger` the simple name `Language` binds to `Tiger.Language` first. `Language.Language.X` would then look for a member called `Language` on the class, which does not exist, so every such reference stops compiling. The fix at each call site is to drop one qualifier and write `Language.X`. Files that had `using Language;` need that directive removed too, because the namespace it names goes away. One such file already handles this and rewrites its `StatusCallback`, `CubMessageBox.Show` and CSV header references the same way.

I considered keeping the old namespace and adding an alias so the call sites could stay as they are. That would preserve the confusing situation where a namespace and a class share one name. It would also keep the strings outside the project's own resource naming. Matching what the resource generator produces, a class in the project's root namespace, is what the rest of the code probably expects. It also keeps every reference short. This form then needs only a mechanical substitution, and I leave the surrounding logic alone. That includes the licence feature checks around several soft-menu items, the firmware test before `SK_Cal`, the `is float` guard on the 8.4 lamp column, and the `Configuration.Folders._InstrumentsRoot` path.

The subtle point is that some of these strings are not just labels; they are data keys. `GT_COL_Gas_name` and `GT_COL_8_4_lamp` are used as `DataRow` column names. The column names in the gas table are probably built from the same resources elsewhere, so both sides must keep resolving to the same text under the same culture. The resource key names must not change. The embedded resource's manifest name must match "Tiger.Language", or every lookup throws a `MissingManifestResourceException`. With lookups throwing, the row indexers would fail and the menu items would not be added. The project file's embedding of the resx needs checking for exactly that.

Beyond this form, every other file still using `Language.Language` or `using Language;` has to be updated in the same pass, or the build breaks. Designer files and any code in a different namespace also need a look, since they would have to qualify the class as `Tiger.Language` instead. The old namespace's resource class should be removed so there are not two competing definitions.

A test should pin down that `Language.ResourceManager` finds the embedded resource and returns non-null values for representative keys, in particular the gas-table column names and `Configuration`. It should also check that loading a gas table still fills both combo boxes, with only rows that have a positive float lamp value going into the TigerSelect list. Finally, the soft-menu list and the open-file dialog should show the same text as before.